The reservation helper files no longer compile. Several of their using directives point at namespaces that no longer exist. Among them are Reservierung.Const.Enums and Tools, which are now types and not namespaces, and the ArtikelSets and VorgangspositionId imports. Fix these files so the reservation real-time helpers build again, with no change in behaviour.

The helper imports belnetor.Sage100.Integration.Reservierung.Const.Enums and belnetor.Sage100.Integration.Tools as namespaces. Both now seem to be static classes. A plain using for them is rejected, and their nested enums and static members stop resolving. The fix is to turn both into `using static` directives. That keeps every existing unqualified call site working, so I don't have to prefix each use with Enums. or Tools. I also drop the imports for ArtikelSets and Erfassungen.VorgangspositionId, which this file probably no longer needs, and the same goes for Telrirel.Customizing in the sibling files.

There is one catch. Once a wider set of names is in scope, ArtikelMengenart may become ambiguous. It could exist both in Renlarex.OfficeLine.Data.Entities and among the statically imported members. So I add an alias that pins ArtikelMengenart to the Renlarex entity type, and I'll check that this is the type the existing code meant. The other helper files that import Enums need the same static-import change. The test is simply a clean build, plus running the existing reservation tests to confirm nothing resolves to a different type.